The expression-object and runtime-web tests run against hand-made runtime context stubs, not the engine's real context. This means they can pass while the real interview flow is broken. They should run on the context the engine itself builds after answering a real first page.

Today the tests in Part006 and Part009 each fake the runtime context. Part006 uses a DispatchProxy that answers GetResponse from a dictionary, and RespondentLangId and DisplayContext with fixed values. Part009 uses a RuntimeContextStub and an EngineProvider that sets Jint values directly. SurveyJobsTests already has the real path. OpenSurvey builds the questionnaire package and a SurveyPageHandler, and Submit turns a rendered page's GET form into the URL the WebView would load. Those helpers are private, so other test classes can't use them.

I'd rather reuse that path than add yet another stub. So I'm relaxing OpenSurvey and Submit from private to internal, and their behaviour stays the same. Part006 can then open a survey with q1 and q2, submit answers with __fwd=1, and return RuntimeContextProvider.CurrentContext. Part009 will cast that context and use its EvalCondition.

Each test should pass a distinct project id, because the path provider is global state. Scripts appended after q2 probably become code fragments numbered from 1, and the tests should pin that down along with the stored answer being read back.